Several internal identifiers in the add-in are misspelled: the sketch export construction flag enum, a directory-path regex constant, the surface do-not-export marker constant, and a constructor parameter for ignoring construction lines. The typos make the code harder to search and read, and they spread to every call site. Correct the spellings everywhere without changing any behaviour or enum values.

The enum PwrPk.SketchExportContructionFlag, with IgnoreConstruction = 1568 and ShowConstruction = 1569, is used as a type in dxfSketch. It appears in the ExportMode field, the constructor parameter, the Mode property, and the comparison that decides whether fullSkData ignores construction lines when it works out the sketch colour. It is also used where the netDxf writer builds the EDM and CAM sketch entries and where it checks obj.Mode. I want to rename it to SketchExportConstructionFlag. While I'm at it I'll fix RemoveDirecotryPathRE, SufaceDoNotExportMarker, and fullSkData's IgnoreContructionLine parameter, which is assigned to bIgnoreConstructionLine. This is a pure rename. The enum's doc comment says its values are passed as integers and must not be renumbered, so the members and their values stay exactly as they are. The string constants keep their contents, "-DNX" and the regex pattern.

I'm renaming the identifiers rather than adding aliases next to the old names. Everything is internal, so no outside caller depends on the misspelled names and a clean rename is cheaper than keeping both around. Every reference has to be updated. The compiler will flag any I miss for the enum and the constants, but I'll also search for the old spellings in comments and strings. The fullSkData parameter rename is local, and I need to check that no caller passes it by name. No new test is needed. A build plus an existing EDM/CAM DXF export should produce the same output as before.